When invoices are created by grouping delivery notes (F8), the invoice number typed into the number field never reaches the saved invoice. Today the field is filled only once from the record and not written back. The record's numero and the log entry ("Création Facture N°…") should carry the typed number and the supplier name. Without that, invoices cannot be traced.

Right now OnLoad in frmDetailBon copies dvBon(0)("numero") into tbNum.Text once, when the value is not DBNull. Nothing writes the box back to the row. On top of that, tbNum is probably disabled at this point, and the comment says InitializeDialog closes it depending on the type. So for a facture the user either cannot type a number, or whatever they type is lost at save. I want the facture case, TypeBonFacture, to enable tbNum and bind its Text to dvBon's "numero" with OnPropertyChanged. Each keystroke then lands in the row that gets saved and logged. A binding is better than copying the value back in the OK handler because save paths in derived forms like frmDetailFA probably read the row directly.

The initial copy stays, which is harmless. The binding only makes sense when dvBon has a row, so it belongs inside the same branch. I still need to confirm that InitializeDialog runs before this code, or my Enabled = True gets undone.

The test FactureDeDeuxLivraisons should type a unique number once btOK is enabled. It should then check FactureAvoir.numero and the Log operation "Création Facture N°{num} ({raison_sociale})".